RecurrecyMonthly equality is lopsided. A monthly recurrence with no Calc_Day counts as equal to one that has a Calc_Day, but only when compared in that direction. Equality should be symmetric and match the hash, so that these objects can be compared and used as keys reliably.

When this instance's Calc_Day is null, RecurrecyMonthly.Equals compares only IsSpecificDayOfMonth and Specific_Day and ignores the other side's Calc_Day. So `new RecurrecyMonthly { Specific_Day = 1 }` equals `Monthly(OrdinalNumber.Last)`. Reversed, the call goes through Calc_Day.Equals, which probably returns false against null. Specific_Month is never compared, yet GetHashCode includes it. The existing CampaignTests assertion locks in the lopsided result.

I'll make the null branch also require `other.Calc_Day == null`, and compare Specific_Month in both branches. Changing only the test, or documenting the quirk, would keep equality non-symmetric. RecurrecyYearly has the same null Calc_Day gap and needs the same fix.

The test should now assert NotEqual for the bare-versus-Calc_Day pair. Ideally it would also check the reverse direction, and that two monthlies differing only in Specific_Month are unequal.